The main photo-list form is full of bare literals. The registry section and key for the list display items are hard-coded as "OPTION" and "ListDisplayItem". The comment display item is the bare number 17. The three hierarchy tabs (normal, shooting location, representative) are switched on as 0, 1 and 2 in several places. Other forms in the viewer have the same problem. These magic values are easy to mistype and hard to trace when a tab or a registry key changes. I want this form to refer to shared, named values for all of them, and its behaviour must not change.

Right now this form reads the list display items through ClsRegistry.ReadRegistry("OPTION", "ListDisplayItem") and casts the result to string[]. It then starts commentIndex at 17 and, when items were read, replaces it with the position of "17" in that array. A -1 from that lookup means comments are not shown in the list. In two places the form picks a TreeView by switching TabPhotoBoxHierarchy.SelectedIndex over 0, 1 and 2: normal, location and representative, with normal as the default. After a slideshow returns a serial number, it also forces the hierarchy tab back to 0. None of these numbers explains itself, and the same mapping is spelled out again in the sibling forms.

I'm moving all of this to the shared Constants class that the other forms use. That means REG_OPT and REG_OPT_DISP_LIST for the registry path, DISP_ITEM_PROP_COMMENT for the comment item, and TAB_HIERARCHY_NORMAL, TAB_HIERARCHY_LOCATION and TAB_HIERARCHY_REP for the tabs. I'm not adding per-form private constants, because the values must match across forms and the registry settings screen, and a single definition keeps them in step. The case labels need compile-time constants, so the tab values must be const ints, not static readonly. I'll have to check that DISP_ITEM_PROP_COMMENT, the tab values and the registry strings equal 17, 0/1/2 and "OPTION"/"ListDisplayItem". Otherwise saved user settings stop matching. TabPhotoList.SelectedIndex = 0 refers to a different tab control, so I'm leaving it alone.

The edge cases stay as they are. If the registry value is missing, the default comment index is used. If the comment item is absent from the saved array, the lookup still returns -1 and comments are left out. An unknown tab index still falls back to the normal tree. A test should read a saved ListDisplayItem with and without "17" and confirm that comment display matches. It should also select each hierarchy tab and confirm the matching tree is used, and check that the slideshow return lands on the normal tab.